The battle-power comparison tips panel reports the wrong panel ID: it identifies itself as `PanelID.GetHelpInfoTip`. Anything that opens, closes or looks up panels by ID can therefore confuse it with the help-info tip. This panel should report its own ID, `PanelID.ZhanLiBiPinTips`. The panel also spells out `Client.Data.` on every card and profession table lookup. Other files are being moved to short, unambiguous type names, and this file should read the same way while behaving the same.

The panel's `id` constant is set to `PanelID.GetHelpInfoTip`, and `GetPanelID()` returns it. That makes this tips panel claim another panel's identity. The fix is to point the constant at `PanelID.ZhanLiBiPinTips`, which matches what the panel actually is. A nearby file in the same cleanup makes a similar ID correction (`ActivityTrial` to `ActivityTrialPanel`). I still need to check that `ZhanLiBiPinTips` exists in the enum and that whatever opens this panel asks for it by that ID. Otherwise the panel would stop opening from the old path.

The rest is naming cleanup. The card loop fetches `CardTableData` through the fully written-out `Client.Data.Singleton<Client.Data.Table<...>>`. `setProIcon` declares its parameter and its `ClassesData temp` with the same prefix and does three lookups written the same way. I want plain `CardTableData`, `ClassesData`, `Singleton<Table<...>>`, as other files now do. That is only safe if the file has a `using Client.Data` or sits where these names resolve uniquely. Other files are dropping aliases such as `Table = Client.Data.Table`, but I should still check this file's usings for a conflicting `Table` or `Singleton`. The alternative is to keep the long names, which would work but would leave this file inconsistent with the rest of the cleanup.

The behavior of `setProIcon` must stay exactly as it is. A quality of -1 hides the icon but does not return, so the lookup still runs. Type -1 uses `CardProf`, type 11 uses `CardQualityProf[2]`, and other types index `CardQualityProf[type]`. A null `temp` leaves the sprite unchanged. A test should pin down that `GetPanelID()` returns `ZhanLiBiPinTips` and that the panel opens under that ID. It should also show that the profession icons for each quality band are the same as before.